Registering an externally owned singleton is unreliable. If it is registered before the container is built, the registration method still tries to resolve the singleton right away and fails. If it is registered by type with an open generic, resolving it afterwards can never work. Separately, when several threads use Autofac scopes at the same time, the wrapper for a scope can be created twice, and the second add throws. Registration before build and with open generics should work without errors, and scope wrappers should be created safely under concurrent use.

Both externally owned singleton registration paths, the generic one for T1 and the one taking a Type t1, work the same way. They add a SingleInstance, ExternallyOwned registration to the builder when one is available. Then they always resolve the service and raise ExternallyOwnedSingletonChanged with the result. The existing comment says the event is raised even when the builder was skipped because the container was already built. That covers the post-build case, but nothing guards the pre-build case.

Before the container exists, there is probably nothing to resolve against. As far as I can tell, _lifetimeScopeService is only set once a container and root scope exist, so while it is null, Resolve has no scope to work with. The call ends up in the surrounding catch instead of just completing the registration. The fix is to resolve and raise the event only when _lifetimeScopeService is non-null. Before build, the registration goes onto the builder and stays there. I prefer this to deferring the event until build time: no subscriber could have received an instance before build anyway, and queuing notifications would need extra state. I should check that whoever subscribes to ExternallyOwnedSingletonChanged does not rely on getting an event for pre-build registrations.

The Type overload has a second problem. When t1 is an open generic, Autofac can register it, but it has no closed service to build, so Resolve(t1) cannot succeed. The current comment already admits this. I add a check on t1.ContainsGenericParameters alongside the null check, so open generics register silently with no resolve and no event. The generic T1 overload does not need this check, because a type argument is always closed.

The other issue is GetScopedLifetimeScopeService together with CreateLifetimeScope. The lookup does TryGetValue on _typeResolverServices for the Autofac ILifetimeScope and, on a miss, calls CreateLifetimeScope, which does Dictionary.Add. The comment there already warns that Add throws on a duplicate key. Two threads can both miss the lookup and both try to add the same scope, and plain Dictionary is not safe for concurrent reads and writes in any case. I lock on _typeResolverServices around the whole lookup-or-create sequence in GetScopedLifetimeScopeService. I also lock around the Add in CreateLifetimeScope, because other callers create scopes directly.

The lookup and the create have to share one lock, not two separate ones, because the bug is the gap between the miss and the add. The nested lock is fine, since Monitor is reentrant on the same thread. I considered a ConcurrentDictionary, but the same dictionary is handed to each new LifetimeScopeService, so changing its type would ripple further; locking on the shared instance keeps all of them coordinated. One thing to look at: the code uses null-conditional access on _typeResolverServices, and lock would throw if it were ever null. I need to confirm it is always set in these paths.

Tests should cover four things. Registering an externally owned singleton, by T1 and by Type, before build raises no error and no event, and the service resolves after build. Registering after build raises the event with the resolved instance. Registering an open generic type after build raises no event and does not fail. Many threads calling GetScopedLifetimeScopeService for the same Autofac scope all get one wrapper, with no duplicate-key exception.